When the squad is first set up and the first squad slot's character is dead, the visualizer shows a later, living character as active. The selection highlight still lands on slot 0, so the shown selection contradicts the actual active member. The selection should match the first living character.

In InitialSetup I walk the squad slots. The first slot whose character is alive gets UpdateSquadMemberVisualization with the active flag, and hasFoundFirstAlive is set. _currentCharacter is never touched there, though. Later, the loop that calls SelectCharacter checks _currentCharacter == i for each member that HasACharacter. So _currentCharacter keeps its starting value, which the existing comment says is 0. When the first alive slot is not index 0, the selected member differs from the one shown as active.

The fix is to assign _currentCharacter = i in the same branch that marks the first alive member. That keeps the index and the visual state set together in one place. I also want to update the stale comment so it no longer describes the mismatch. If no slot is alive, _currentCharacter probably stays at its initial value, same as now. A test should set up a squad with a dead first slot and check that SelectCharacter runs on the first alive index.